The IP panel shows only part of the network details. When an adapter has several IP addresses, subnets or gateways (an IPv4 and an IPv6 address, for example), the list rows and the details popup show only the last entry. If the machine is offline when the panel loads, the list stays unfilled until connectivity changes. Opening the popup again can also show lines left over from an earlier popup, and the adapter-name text keeps growing. Every address should be visible, the list should fill on the first check in any state, and each popup should show only current data.

There are three separate faults. In the list, the IPAddress, IPSubnet and DefaultIPGateway rows loop over the WMI string array and call SetText on the same row for each entry. Each call overwrites the one before, so only the last element stays on screen. A comment in the code even says so. The details popup has the same pattern: r8, r4 and r5 are reassigned inside a foreach, so again only the last address, subnet or gateway survives. With IPv6 enabled, the last IPAddress entry is usually the IPv6 one, so the IPv4 address the user cares about is the one that gets lost.

The fix for all six places is the same. I build one string from the whole array with string.Join(", ", ...) and set it once. I keep the VNAIP, VSN and VDG branches that put a newline after the label, and r5 keeps its trailing "\r\n". There is one edge case. For an empty array the old loop never called SetText, so the row kept whatever text it already had. Now it gets the bare label. I think that is more honest than stale text. Null arrays still go to the existing else branch.

The timer is the second fault. m_in starts as false, and the refresh fires only on a transition: connected while m_in is false, or disconnected while m_in is true. If the machine is offline at startup, neither condition holds, so Updatet never runs until the network comes up. I could seed m_in with an initial connectivity check in the constructor, but that adds a third query and duplicates the refresh logic. Making m_in a nullable bool that starts as null is simpler. Then I compare with != true and != false. Null satisfies whichever branch matches the current state, so the first tick always refreshes. After that the behaviour is the same as today, because once m_in holds a value these comparisons mean exactly what the old == false and == true did. The double query per tick stays. If the state flips between the two calls, the next tick still catches it.

The third fault is in the popup. r1 through r8 and sa are fields. Lines for checks that are turned off, or for a caption that matches no adapter, are never assigned, so they carry text from the previous popup. sa is built by appending rn[j], so it keeps growing each time the popup opens. I reset all of them to null, along with rnn, just before the WMI query. rnn probably counts the entries in rn, so it has to start from zero as well. Null concatenates as an empty string, so the skipped lines show up blank in navgdet.Set, and I update the comment there to say so.

The settings properties in the options code appear to be getting setter fixes separately, so unchecked options should now actually stay off. That makes the stale-popup-line problem more visible, which is another reason to reset per popup. I should check whether anything else reads m_in and would break on a nullable type. The fields look private, so that is probably only the timer handler.

A test should pin down three things. An array of two addresses produces both, comma-separated, in the row text and in r8. The first timer tick refreshes whether the machine is connected or not. A second popup with a check turned off contains no text from the first, and sa holds only one copy of the adapter names.